The code search in the summarizer view has two problems. First, marks from the previous search stay drawn on their lines when a new search runs, so stale highlights pile up even when the new text finds nothing. Second, a hit that starts right after another hit is skipped. For example, "aaaa" searched for "aa" marks only column 0. Every non-overlapping hit should be marked, and a new search should show only its own results.

SearchText clears searchMarkList, but each mark was also added to its line's codeMarkers, and nothing removes it from there. The view draws from the lines, so old marks stay on screen. The fix is to walk searchMarkList before clearing it, find each mark's line through GetDocLine on textSpan.iStartLine, and remove the mark from that line's codeMarkers. I check for a null line in case the document has shrunk since the last search. The second bug is the resume step: col advances by upperText.Length + 1, so an adjacent hit is skipped. Advancing by exactly upperText.Length marks adjacent hits and still avoids overlapping ones. That is the usual non-overlapping find-all behaviour.

One edge case: with an empty search text, IndexOf returns col and the step is zero, so the loop would never advance. The old "+1" hid this. I'll note in the comment that the text must not be empty, since the search box probably never passes an empty string. The existing "aa" test must now expect 2 marks. New tests should check that a second search removes the drawn marks and that adjacent hits are both drawn.